Several test names in the test suite start with opaque codes such as J4_J5_ or J6_ (and the same codes appear in other test files and one class summary). These prefixes mean nothing to someone reading a test report or the code. Test names should describe only the behaviour they check, so the prefixes need to go everywhere they appear, with no change to what the tests do.

In this file, three facts and one theory carry prefixes in their method names: J6_ on the PDF form test, the device-form test and the print-from-records-page test, and J4_J5_ on the theory that lists records and prints the type's label. The rest of each name already says in Turkish what is being checked. The prefixes probably point to some external grouping, but nothing in the code explains them, so they only add noise in test output. I will strip the prefix and keep the descriptive part exactly as it is. I won't rename further or restructure the tests. Attributes, InlineData rows and bodies stay the same, so the tests keep their behaviour.

The same J-codes appear in other test files too: the printer-window tests (J3, J5, J13), the data-layer tests (J4 and J7 through J12), and one class summary comment ("J2:"). All of these get the same treatment, so no prefix is left over. xUnit finds tests by their attributes, not by their names, so renaming does not change which tests are found. Any CI filters or scripts that match test names by these prefixes still need to be checked, though.